The admin pages for user accounts and departments are hard to read and maintain because their locals carry meaningless names such as str, s, str2 through str8 and num. In the batch user-add handler especially, you cannot tell which table cell feeds which column of the insert without counting cell indexes. The same goes for the delete handlers and a few other admin handlers. The request is to give these variables names that say what they hold. This lets reviewers check the field-to-column mapping at a glance. Nothing the pages do should change.

In btn_addbatch_Click the handler makes two passes over Table1, starting at row index 1 to skip the header row. The first pass reads cells 0 and 1 of each row. If exactly one of the two is filled, it stops with the message that the login name or password cannot be empty. The second pass reads cells 0 through 6. For each row where the first two cells are not both blank, it encrypts the password with Helper.Encrypt and appends an "if not exists … insert" block to a single string. That string goes to DBHelper.Instance.ExeNonquery. btn_del_Click builds a delete over the uid list taken from hf_ids, but only after IsIdList accepts it.

The logic itself is fine. The trouble is the locals. str, s, str3 through str7 hold the seven cell values, str8 builds up the SQL, and num is the row index. The insert lists its columns as username, password, displayname, tel, email, Department, staffcode. The values go in as str, s, str3, str6, str5, str4, str7. Checking that order means tracing each variable back to its cell index by hand. Once I read it, cell 2 is the display name, 3 the department, 4 the email, 5 the phone and 6 the staff code. I'll name them userName, password, displayName, department, email, tel and staffCode. Then the values read tel, email, department in the same order as the column list, and anyone can check the mapping by eye. The accumulator becomes sql and the index becomes row. In the delete handler, str2 becomes ids and str becomes sql.

I'm keeping this a pure rename. The code also invites bigger changes, such as collapsing the two loops, pulling the cell reads into a helper, or dropping the sql != "" check in btn_del_Click, which can never be false. Each of those would change structure, and mixing them in would make the review harder to trust. The point here is that someone can confirm behaviour is identical just by matching names. For the same reason the password variable is still overwritten with its encrypted form inside the loop, just as before, so reads and writes happen in the same order.

Edge cases stay where they are. Both loops still start at row 1. A row with both the login and password blank is still skipped quietly. A row with only one of them filled still aborts the whole batch before anything is written. When no row qualifies, sql stays empty and nothing runs, so no success message appears. The name row is an int here, and I need to make sure it doesn't collide with another row in scope within this method. It has to compile cleanly.

The same cleanup goes into the neighbouring admin pages. The department list's delete and reorder handlers get ids, idText and orderText. The add-user handler names the value returned by UsersHelper.AddUser newUid. A list-box selection loop gets index instead of num. None of these touch control flow.

For verification, the main thing a test should pin down is that the batch add produces exactly the same SQL text as before for a sample table. That includes the tel/email/department ordering and the encrypted password. It should also check that the half-filled-row rejection still fires before any write. For the delete handlers, a valid id list should give the same statement, and an empty or invalid one should still execute nothing.